The Valneno state endpoint always reports Valneno as awake, even when it is asleep, so clients cannot tell whether to offer "Abrir Valneno" or a wake action. Its running-story field is also named differently from the one in the stories list. The endpoint should report the real sleep/wake state and use the same name for the running story in both responses.

State() currently builds ApiV1ValnenoStateDto with Power set to ValnenoPower.Awake. The comment says the power is fixed to Awake, so it is probably a constant value that never changes. ValnenoPower will track the real state in a static bool Awake. Hold and WakeAsync will set it, and SleepAsync will clear it only when no work holds it. I want to pass that flag through as a boolean named Awake. Keeping the name Power would suggest a mode value rather than a yes/no answer. The stories response will name its running id ReadingStoryId, so I rename BusyWithStoryId to match. Clients then read one name in both places. It remains the global ValnenoStoryService.RunningStoryId, not filtered to the caller's stories, and the comment says so.

ApiV1ValnenoStateDto needs the renamed members. Any client that reads Power or BusyWithStoryId still needs a look. A test should check three things: a fresh process reports Awake as false; after WakeAsync succeeds against a working brain it reports true; and ReadingStoryId equals RunningStoryId.